The move tools report their outcome in words that mislead. When a batch of shape moves stops at its first failure, the moves that never ran are counted as "skipped", as if they were passed over on purpose. The group-move reply gives a moved count equal to every planned member even when the move did not complete. Both replies should say plainly what was requested and what never ran. The host should also judge them by their completed flag, as it does the other batch replies.

In the batch move, the loop breaks at the first failure, or when there is no final state, and sets stopped. The reply then gives moved_count from the real successes and skipped_count as moves.Length minus results.Count, and the comment calls the leftovers skipped. Nothing was skipped on purpose; those moves simply never ran, so I rename the field to not_executed and fix the comment. moved_count stays, because it counts actual successes. processed_count and failed_index keep the same values. In the group reply, moved_count is always plans.Length, whether or not completed is true or restored is set. I could try to work out how many members really moved, but the verifications and the restored and partial_changes_possible flags already describe that. So the honest fix is to rename the field to requested, meaning the number of members in the plan.

Clients read these names, so the rename changes the wire format. The host only derives the error flag from completed for a fixed set of batch statuses, so I add shape_move_batch_result and shape_group_move_result to that set. A test should call the host with a completed reply from each move tool and assert that isError is false.